Device discovery over UDP multicast has several faults. A device reply longer than 512 bytes makes the search stop early. Device names sometimes include the start of the next header line, and the name given on byebye can differ from the name given when the same device was found. Each timeout raises OnFinished twice. Every start forces the search timer back to one minute. The socket debug option is requested at the wrong option level. Wanted: long replies are accepted, found and removed names match exactly, OnFinished fires once per timeout, and the timer keeps its configured interval.

Today the receive loop gives ReceiveFrom a 512-byte buffer. The comment there says a longer reply makes the call throw, and the outer handler then ends the whole search, so one chatty device hides every device that answers after it. A UDP datagram can never exceed 65536 bytes, so I will size the buffer to that. Then no reply is too long and I need no retry or peek logic. The buffer is allocated again on each pass of the 10-second listen loop. That is wasteful but harmless, and I am leaving it alone for now.

Name parsing takes data.Substring(iStart, iEnd + 4 - iStart). iEnd is probably the end of the USN line, so the extra four characters reach into the next line. For found devices, Replace strips only the CRLF, which leaves stray characters from the next header in the name. The byebye path cuts the name the same way but never strips the CRLF, so OnDeviceRemove gets a string that will not match what OnDeviceFound reported. Ending both cuts at iEnd makes them identical: from uuid: to the end of the USN line. The Replace in the found path becomes a no-op, and I keep it as a guard. I also need to check that iEnd really points at the line terminator in both places, and that no caller has started relying on the padded form.

In _Timer_Tick, StopFindingDevice already raises OnFinished, and the tick then raises it a second time. The fix is simply to stop raising it from the tick. Callers that counted on two calls are unlikely, but the handlers still need a look.

The start routine sets _Timer.Interval to 60 seconds on every start. This overrides whatever interval the timer was given, so I will drop that line. Before I do, I must confirm that the interval is set where the timer is created or configured. Otherwise the timer falls back to its default and the timeout changes without anyone noticing. The related upgrade code now resets its own watchdog interval at the start of each upgrade, so the two approaches differ. Here, though, the interval is never changed during a run, so setting it once is enough. For the debug option, SocketOptionName.Debug belongs at SocketOptionLevel.Socket, not Udp. I keep the try/catch, because the call can still fail when the process lacks the rights, and I update the comment to say so.

Tests should cover four things. A reply over 512 bytes is parsed, and the search keeps running. The name from a found reply equals the name from a byebye for the same USN, with no CRLF and no text from the next line. OnFinished fires exactly once when the timer expires. After a stop and restart, the timer still has its configured interval.